The project no longer builds. The margin command asks for a dependency-replacement mode that the node library does not offer, and it imports a namespace that does not exist. The command should compile again, and when it moves dependants to a new ancestor they should still keep their transformation.

Right now the margin command sets a const `replacementPolicy` to `DependantNode.ReplacementType.AncestorKeepTransformation`. The enum only has `Simple`, `Join` and `MirrorAxisChange`, so that name does not resolve. The `using JPattern.CurveNode;` line points at a namespace that is probably not in the solution either. In the other commands I am mapping their unknown members onto `Simple` or `Join`. I could do that here too, but the name makes it clear this call is meant to keep the dependant's transformation, not just swap a link. So I will add a `Transform` member to the enum and use it for the policy, and drop the dead using.

Adding the member does nothing until the `ReplaceAncestor` implementations that switch on the type actually handle `Transform`. Those still need a look, so that a dependant does not fall through to a default branch or report failure. The existing copy of `marginNode.Dependant` into `dependantGuids` should stay as it is, because replacing ancestors changes that list while it is being walked. A test should check three things: the project builds, every dependant of a margin ends up on the new ancestor with its transformation kept, and none of them lands in `replaceErrors`.